When a SharePoint query filter combines five or more children under one condition, the generated CAML is malformed: some condition elements end up with more than two children, which CAML does not accept. Such filters should produce a correctly nested query with children kept in order. The "no children" error should also report its parameter name and message properly.

The default branch of the switch on child count opens one outer condition element. If the count is odd, it writes the first child directly. It then loops, wrapping each following pair of children in its own condition element, and closes the outer element at the end. With three or four children the outer element ends up with two children. With five, though, the outer element gets the lone first child plus two pair elements, and with six it gets three pair elements. CAML And/Or takes exactly two operands, so that output is invalid. I am replacing it with a left-nested chain: open len‑1 condition elements up front, write list[0], then write each remaining child followed by a closing tag. This gives every element exactly two children for any length and keeps the original order. I chose that over patching the pairing logic, because a balanced tree would still need recursion to stay binary.

Separately, the ArgumentOutOfRangeException call passes the format string as the paramName argument and the condition as the message. I am switching it to nameof(filter) with a properly formatted message. Tests should check that for three, four, five and six children every condition element has exactly two operands in the original order. They should also check the exception's ParamName and that its message contains the condition.